Every cloud-backed test class in the [Collection("LocalAppData")] group copies the same setup and teardown. Each saves XDG_DATA_HOME, points it at a fresh temp folder, and restores it and deletes the folder afterwards. The copies differ only in folder prefix and risk drifting apart. The redirect should be defined once and shared, so each test class only states what is particular to it.

Today each class, StaffDayTests among them, holds its own _savedXdg and _dir fields. Its constructor creates a temp subdirectory with a class-specific prefix such as "salon-staff-" and sets XDG_DATA_HOME to it. Its Dispose puts the old value back and deletes the directory recursively. CloudClientTests, OnboardingTests, CheckoutTests, AppointmentTests and others repeat this almost verbatim. The session store writes under LocalApplicationData, which is why the redirect exists.

I'll put the redirect in one base class, LocalAppDataTest, which sets XDG_DATA_HOME when constructed and undoes it in a virtual Dispose. Each test class then derives from it and keeps IClassFixture<CloudStubFixture>. For StaffDayTests the constructor collapses to storing the stub, and Dispose goes away entirely. Classes with extra cleanup, such as GiftAndTipTests disposing its TestDb list, override Dispose, do their own work first and then call base.Dispose(). The [Collection("LocalAppData")] attribute stays, since the variable is process-wide and the tests must not run in parallel. The per-class folder prefixes disappear, which only matters when inspecting leftover folders. The existing tests already check that session data lands somewhere harmless, so they remain the check that the redirect still works.